CreateTable<T>() builds columns using raw property types, so a nullable int property becomes a Nullable<int> column. DataTable columns do not accept that type, so the call fails for such properties. It should unwrap Nullable types the way ConvertTo does, so both produce matching schemas.

Today CreateTable<T> walks the PropertyDescriptors of T and adds each column with prop.PropertyType as is. The summary even calls this out as a deliberate difference from ConvertTo. A DataColumn cannot hold a Nullable<X> data type; null is expressed through DBNull and AllowDBNull, not through the CLR type. So any T with an int? or DateTime? property probably throws when the column is added. Even if it did not throw, the schema would differ from what ConvertTo builds for the same T.

The fix is to unwrap with Nullable.GetUnderlyingType and fall back to the property type when it returns null, which covers reference types and plain value types. I'll also rewrite the summary so it says CreateTable matches ConvertTo. A test should cover a type with an int? property. It should assert that the column's DataType is int, that non-nullable and string columns keep their types, and that column names and the table name still follow T.